Exporting a server project as an SDL package ignores the unfinished-document options the user picks. Whatever they choose for documents that are not yet finished, the export behaves as if no choice was made. The export should honour the options passed in.

In ExportPackage the ServerSDLPackageExportController is built with projectDocument, documentsToExport and a hard-coded null for the third argument. The unfinishedExportOptions parameter is therefore dropped on the floor, and the comment above the call even admits it is never used. Whatever the caller decides about unfinished documents never reaches the job. The fix is to pass unfinishedExportOptions straight into the constructor and update the comment to say so. That is simpler than adding another path that sets the options on the job later, and the constructor already takes them.

Callers that pass null today will behave as before. Callers that pass real options will start to see those options take effect. I still need to check how the controller handles a non-null value, and whether any caller was passing junk because it assumed the value was ignored. A test should export a package with a known unfinished document and check that the chosen option is applied.